The AP document screen has several save and delete problems. Deleting an invoice or note leaves the vendor's outstanding total unchanged. When a credit-note save fails partway, its item amounts stay sign-flipped in memory, so a retry saves them with the wrong sign. Computing the next line number breaks once an item row has been deleted. One failure branch in the table-update step returns with the transaction still open. Deleting a document should reduce the vendor outstanding in document currency, the same way saving does. A failed save should be safe to retry, and every update failure should roll back.

SaveRec builds every change in ds and then writes them all through UpdateAllTb. Its summary says that a failed step leaves ds changed in memory. For most rows that is fine, because the user corrects the data and saves again. For a credit note it is not fine. SaveAPItm probably negates the item amounts when GetDocType(txtSource.Text) is "C". If a later step such as SaveDMAPNote or UpdateAllTb fails, the next attempt negates the amounts a second time and writes them with the wrong sign. So I need to undo the negation whenever SaveRec ends without success.

I set a flag only after SaveAPItm returns true. If SaveAPItm itself fails, nothing has been negated yet. I do the undo in a finally block keyed on !bOk, so it covers both the early returns and the catch path. Deleted rows must be skipped there, because reading a field from a deleted DataRow throws. I considered making SaveAPItm idempotent by checking the sign of each amount, but the sign alone cannot tell me whether a row was already flipped. Tying the undo to the failure is simpler. In the same spirit, the TightInvoice table is probably filled by the note-tie step. I clear it after the items are saved so that a retry does not stack entries from the failed attempt. I should confirm nothing before that point relies on its contents.

The line-number loop has the same deleted-row problem. It reads line_no from every HAPItm row, so once a user deletes an item the loop throws. Skipping rows whose RowState is Deleted fixes it. That also makes the result the highest line number among the live rows.

In the master-table update block, the Source and SourceAutoNo failures call RollbackTrans before returning. The DefValueSetting failure does not, which leaves the transaction open for whatever comes next. I add the rollback and keep its existing message and return value.

The bigger gap is in DeleteRec. DeleteAPHdr already computes dOldAmt, and DeleteRec calls it with dAmt, but that value never reaches the vendor outstanding. So deleting a document leaves the vendor's balance too high. I'll call SqlUtil.UpdateVenTtlOut with the branch, the vendor, the old amount and zero as the new amount. Before that call I copy the master Vendor table into ds as Vendor_Clone, which is probably the pattern SaveRec follows. I need to check how SaveRec prepares that clone and how UpdateAllTb consumes it. Note that when Vendor_Clone already exists, the fresh copy is not added, and that may leave stale data behind. DeleteAPHdr also multiplies the amount by rate. If SaveRec keeps the outstanding in document currency, a delete would subtract a converted figure and drift the balance for foreign-currency vendors. So the rate multiplication goes, and I should verify that SaveRec's side really is unconverted.

Tests should cover these cases. A credit-note save forced to fail after the items step must leave the item amounts at their original sign, and a second save must then store them negated exactly once. Deleting an item and then adding one must not throw, and the new item should get the next number after the highest live line. Deleting a foreign-currency invoice should lower the vendor outstanding by its document-currency amount, matching what saving added. A failure in the DefValueSetting update should leave no open transaction.